After a loss, the pause window stays up and time stays frozen until the active input device changes. After the first resume, though, every later device change keeps calling the resume handler, even when nothing is paused. That causes repeated log output and forces timeScale back to 1 unexpectedly. Resuming should happen once per pause.

Right now the pause routine sets Time.timeScale to 0 and subscribes StopPause to InputManager.OnActiveDeviceChanged. StopPause never unsubscribes. The handler therefore stays attached for the life of the subscription, and any later device switch runs it again. It logs "stop pause", forces timeScale to 1, and goes through the pauseObject teardown with nothing to tear down. A second loss subscribes StopPause again, so the handler probably piles up and fires twice or more per event. That also needs a check.

The fix is to remove the handler as the first thing StopPause does after logging. Each pause then pairs exactly one subscription with one removal, and the behaviour is tied to the resume itself, not to some later lifecycle point. I'll update the pause comment to say this. I still need to check whether the object can be destroyed mid-pause and should unsubscribe in OnDestroy too. A test should trigger a pause, change device twice, and confirm StopPause runs once. A second pause should also resume once.